Several register definitions have wrong bit masks. CosArray1Q5Coef places EvenQuadMap0 on bits that overlap the top reserved field. PixelDataSize leaves its lowest byte unmapped. Reg32 and Reg33 have their trailing reserved masks swapped, so one register has a gap and the other has overlapping fields. Each of these registers should split cleanly into non-overlapping fields that together cover all 24 bits, so that reads and writes land on the correct bits.

Each case passes `init` a field name, a bit mask, a signed flag and a scale, with "x" marking reserved bits. Working out the masks shows the errors. In CosArray1Q5Coef, EvenQuadMap0 is 14680064 (0xE00000, bits 21–23). Those bits fall inside the following reserved mask 15728640 (0xF00000, bits 20–23), and bits 17–19 belong to no field. The fix is 917504 (0xE0000), which sits just above the bit-16 reserved field. In PixelDataSize, the leading reserved mask is 1792 (0x700, bits 8–10), which leaves bits 0–7 unmapped. Widening it to 2047 (0x7FF) removes that gap.

Reg32 and Reg33 carry each other's trailing reserved masks. Reg32 (bit 0, AdcInputSel bits 1–2) ends with 0xFFFC00, which leaves bits 3–9 unmapped. Reg33 (SysClkFreq bits 0–5, IllumDutyCycle1 bits 6–9) ends with 0xFFFFF8, which overlaps both named fields. Swapping the two values fixes both registers, so there is no need to invent new masks. Only the masks change; names, signed flags and scales stay as they are.

A test should check, for every register definition, that the masks are pairwise disjoint and that their OR is 0xFFFFFF. That check would catch these four cases, and probably any similar slip in registers I am not touching here.